Two weapon faults need fixing. A pistol fired empty right after cocking doesn't cock again when its reload finishes. A spread step whose horizontal or vertical min is a positive size narrows the min edge instead of widening it. Both should behave like the normal cases.

Spread's Add moves each min edge with Mathf.MoveTowards using the step m_SpreadAdd.Min * -1. That works only when the add is authored as a negative number. A positive min add gives a negative maxDelta, and MoveTowards then pushes the edge away from m_SpreadMax, which shrinks the spread. MoveTowards already picks the direction from the target, so I can pass Mathf.Abs of the add and let either sign widen the edge. Flipping the convention would break data that is already authored negative. The spread test sets SpreadAdd.Horizontal.Min to 0.1 and still expects (-0.2, 0.2) after 0.3 seconds of fire.

The pistol case is probably a state-ordering bug. The weapon is emptied while it is still in or just past Cocking, so the reload ends without entering Cocking again. I'll trace m_WeaponState through the pistol's fire and reload. A test should switch to the pistol, hold Fire for 0.6 seconds, wait 2.05 seconds, and assert (3, WeaponState.Cocking) for BulletsInMagazine and m_WeaponState.